Each test class copies its own private reflection helpers for reading form fields and calling form methods. The copies have drifted: some miss static methods, some fail on overloads, and none find fields declared on a base class. The test suite needs one consistent way to reach the private parts of forms.

In ItemsSettingJobTests, Call looks the method up by name with GetMethod, using instance, non-public and public flags. Field reads an instance field on the runtime type only. The other test classes carry their own variants. SalesOrderTests and PosTests match on parameter count. PosTests also includes static methods and throws MissingMethodException. FinanceRecordTests searches non-public members only. A GetMethod lookup by name alone throws on overloads. Because GetField returns null for a private field declared on a base class, these helpers can fail with a null reference instead of a clear message.

I want one internal static helper that every test file brings in with a using static directive, so the existing calls stay unchanged. Its Field walks up the base types with DeclaredOnly, and it throws MissingFieldException if nothing matches. Its Call follows the PosTests approach: it includes static methods, matches on argument count, and treats a null argument list as empty. After the switch, these classes still need their tests to pass. SetField in the Query tests stays in that file for now.